Several operations (saving, exporting, folder processing and similar) each add their processed size to the running usage totals and write those totals encrypted to the registry under "v12" (machine and user keys) and "v7" (machine key). Each call site currently calls its own unqualified `funToIV()` and `funToAESKEY()`. All writers, and whatever reads the values back, need to use one shared IV/key pair. Otherwise a stored total may not decrypt and parse back to the same long, and the code may not build once the per-class copies go away.

In this file, each branch that finishes an operation does the same thing. It adds `size` to `CForLaunchUp.m_UsedSize` or `CForLaunchUp.m_UsedSizeFree` and turns the new total into a decimal string. It encrypts that string with `AesOperation.Encrypt(tempBuffKey, funToIV(), funToAESKEY())` and stores the result. The `m_UsedSize` path writes "v12" to both `m_LMkey` and `m_CUkey`. The `m_UsedSizeFree` path writes "v7" to `m_LMkey` only. The pattern appears three times, as a v12/v7 pair each time, at different points in the file. The other files that write the same values have the same shape. The comment near the first site says what matters: whatever reads "v12" back must use the same pair and parse the result as a long.

The weak point is the unqualified `funToIV()` and `funToAESKEY()` calls. They bind to whatever member of that name is in scope in each class. That makes the encryption parameters a per-class detail when they should be one shared definition. If those per-class helpers are being removed or consolidated, the calls stop resolving. If they drifted apart, a value written here would not decrypt where it is read. I want every writer to name the single pair on `Export_Operation` explicitly.

I could keep local wrapper methods that forward to the shared ones. That would leave the same unqualified names in each class and invite drift again. Qualifying the call at each site is more verbose, but it makes the dependency obvious at every write. It keeps the call signature of `AesOperation.Encrypt` and the argument order (IV first, then key) exactly as they are today. The arithmetic on the counters, the registry value names, and which keys get written all stay the same. Only the source of the two parameters changes.

A few things need checking. `Export_Operation.funToIV` and `funToAESKEY` must be static and accessible from these classes. I'll confirm that before building. If any class had its own helper that returned something different, totals it already stored would no longer decrypt with the shared pair. I need to compare those helpers' outputs before deleting them. The reading side also has to use the same `Export_Operation` helpers; that probably lives in the launch-up code and still needs a look. Every other writer of "v12" or "v7" in the project gets the same treatment. The files changing alongside this one do too. After that, a search for bare `funToIV(` and `funToAESKEY(` calls should find nothing outside `Export_Operation` itself.

A test should write a known total through one of these paths and read the registry value back. Decrypting it with the `Export_Operation` pair should give a string that parses to that same long. For the "v12" path, it should also check that the machine and user keys hold identical ciphertext. For "v7", it should check that only the machine key is written. A second check should confirm that the shared helpers return the same IV and key as the old per-class ones did, so totals stored before the switch still read correctly.